In the USB reader loop, the result of reading a Belgian eID card is held in a variable called `addressData`, even though it holds the whole card read, including the national number. The misleading name makes the code harder to follow. Rename it so it reflects what it actually holds, with no change in behaviour.

For each CSC interface tuple, the loop claims the interface on the connection, builds a BelgianEidUsbReader and calls ReadEid, then releases the interface. If the result is non-null and has a non-blank NationalNumber, it closes every connection in cscIdInterfaces and returns the result. The local is named addressData, but the null check and the NationalNumber test show it is the card read as a whole, not just address data. A reader could wrongly assume only the address record comes back.

I'm renaming the local to belgianEid, matching the reader type and the ReadEid call. It is a pure rename inside one try block, used only in the check and the return, so the claim/release order, the closing of untried readers, and the catch path all stay the same. No other file needs to change. Existing tests, if any, should pass unchanged, and no new test is needed.